In the prediction tests, a host teleport is simulated by setting the `teleport` field on the body's `photonTransformView` and then sending a normal host state. A real teleport arrives from the host as part of the serialized state. The tests should deliver the teleport flag through the host state itself, so they exercise the path that real traffic takes.

Today the tests that need a teleport set `photonTransformView.teleport = true` on the view directly and then call `HostState`. The stream passed to `OnPhotonSerializeView` has six values: position, rotation, velocity, angular velocity, kinematic and sleeping. There is no teleport value, so the view's own reading of a teleport from the stream is never exercised. I am probably making the view read a seventh value from the stream (that part still needs checking against the view). Once it does, every test helper that builds a host stream has to supply that value. `PredictionScene.HostState` gets a `teleport` parameter that defaults to false. `CartScene.HostState` appends a false.

In this file, three places now pass `teleport: true` into `HostState` instead of setting the field. They are the "teleport" case in the interruption theory, `Resume_PredictsWhatOurGrabberStillHoldsAgain`, and the log test. The assertions stay as they are. They should still show prediction dropping to `PredictionState.None` on a teleported state and the log lines still match. That confirms the flag is read from the stream and not from state already sitting on the view.